Several panels and helpers in the CrossRankPanel class store a value in a single-use local variable and then immediately pass it on or return it. This adds noise, and names like "lengeth" and "msecond" mislead. The code should read directly while behaving exactly as before.

In CrossRankPanel's setup, crossLength is copied into a local named "lengeth" that exists only to be handed to createprefab. The timestamp helper that returns whole seconds since 1970 computes localTime.Ticks / 10000 / 1000 into "msecond", a name that suggests milliseconds, and then returns it. Neither local is read again. Inlining them removes the misleading names without changing any value or evaluation order, since each expression runs once at the same point. I could rename the locals instead, but inlining is simpler and matches the same cleanup in other classes, such as the temp strings and aliases in DailyBehaviorPanel, ChatCellPrefab and CitySiegeFriendInfoPanel.

No caller has to change. A test should pin down that the helper still returns seconds, using the same integer division. It should also check that createprefab still receives crossLength, so the number of prefabs created stays the same.